The chart panel no longer builds. Several of its partial files each declare their own copy of the native SetWindowTheme import, so the class ends up with duplicate members. The axis-range code still uses the old, unclear names for the model's fixed lower and upper bounds and for the level-drag event. Host code also needs to subscribe to the panel's redraw, scale-change, object-selection, selection-change, refresh and scroll events, and there is no way to do that today. The panel should compile again, keep its current scaling and drag behaviour, and let callers attach to each of these events.

ChartPanel is split across several partial files, and at least five of them start with the same private static extern SetWindowTheme from uxtheme.dll. The attributes differ slightly. Some name EntryPoint and some set SetLastError, but the signature is the same every time, so the compiler sees one member defined more than once. This file also still reads axis.Model.eai and axis.Model.eaj when it applies fixed axis bounds, and it still wires AddScaleChanged/RemoveScaleChanged with the dictionary-row delegate to this.eof. The level-drag path in another partial file moves from levelDragged to raising rowAction, and the model probably exposes Min and Max now. So these references point at members that no longer exist under those names.

For the import, I will drop the declaration from every partial file instead of keeping one copy in one file. The remaining code in these files never calls it, so nothing depends on it. If some other partial still calls it, that call needs a single shared declaration, and I still need to check for that. For the axis, I will rename only. A non-null Min or Max still overrides the computed bound after the zero adjustment. The 8% headroom still applies only when both are null. The empty-range fallback and the 1E-06 widening stay where they are.

For the events, the class already uses overloads of AddScaleChanged keyed on delegate type, for example the Point overload that attaches to ChartClicked. I will follow that pattern where the signature is unique. Action<ChartPanel> goes to Redrawn, Action<ChartPanel, int> goes to ScaleChanged, and Action<ChartPanel, NesneAyar> goes to ObjectSelected. Selection change, refresh and scroll also take plain Action<ChartPanel>. That clashes with the Redrawn overload, so they cannot be more AddScaleChanged overloads and need their own distinctly named adders. I will add only the subscribe side for these new ones for now.

Other partials also move to the new names, such as indicatorRanges, indicatorPanels, SeparatePane, LineNames and the Low/High properties on the formatter. They need to compile together with this file. A test should check three things. Each adder attaches to the intended event, so raising it calls the handler. A level drag reaches a handler registered with the dictionary-row overload. A model Min or Max overrides the computed axis bounds and turns off the headroom.